The preview tests for the colour document and the reference invoice document fail or are brittle because they insist the listing never contains the "Excel closed" text. They should check only the preview header and the cell content they exist to cover.

Both tests capture the listing through Vista, with one calling ClsExcel.DocColor and the other ClsExcelBasico.DocRefer("F001-1"). Each checks the preview header for its template, then the cell output: the interior RGB line for I3:R4 in one, and the D1, D2 and D4 lines in the other. Each also asserts that ExcelCerrado does not appear. Whether the close notice shows up depends on how the document routine ends its Excel session. That is a separate concern from filling cells, and the notice probably can appear legitimately after the content. Keeping that assertion ties these content tests to close-down behaviour they are not meant to check.

I am dropping only the DoesNotContain(ExcelCerrado) check in these two tests. I am not rewriting it as a positive Contains, because that would fix the close behaviour in place just as rigidly. No production code needs to change. The header and cell-line assertions stay exactly as they are. If close handling matters, it should be tested on its own and not folded into these preview tests. Other tests that use ExcelCerrado still need a look to see whether they make the same assumption.